Typing in the two label text boxes on this chart settings form changes the wrong chart properties: one updates the chart title and the other the Y-axis title. They should update the axis label and the right-axis label as the user types, so the chart matches what the user enters.

Both TextChanged handlers return early while _bInLoad is set. Otherwise they raise OnChartPropChange with a ChartPropChangeData carrying a property key and the box's text. txtChartTitle sends the key "CTitle" and txtAxisTitle sends "CYTit". Those keys target the chart title and the Y-axis title, not the axis label and right-axis label these boxes are meant to drive. The handling is right; only the keys are wrong. So I am switching them to "CAxLab" for txtChartTitle and "CRAxLa" for txtAxisTitle, and updating the first comment to say "axis label".

I am not renaming the controls. That would ripple into designer code and event wiring for no change in behaviour, even though the names now read oddly. I still need to confirm that whatever consumes OnChartPropChange, probably a switch on the key, recognises "CAxLab" and "CRAxLa" exactly. If it doesn't, the edits will be silently ignored. The second handler's comment still says it reports the Y-axis label, which is worth checking for staleness. A test should type into each box and assert one event per edit with the new key and the current text, and no event while _bInLoad is true.